The MandatoryUpdate form has accumulated some small blemishes. It imports its own namespace, AutomaticUpdateAgent, with a using directive. Its constructor parameter is misspelled "mamager". The download-progress and percent-text code carries a temporary variable and casts that add nothing. None of this changes behaviour, but it makes the class harder to read and maintain. It should be tidied up, and the form must keep behaving exactly as it does today.

This class lives inside namespace AutomaticUpdateAgent, so the using directive for that same namespace does nothing and can go. The constructor that takes an UpdateManager names its parameter "mamager", which is a typo. Renaming it to "manager" only affects code that passes the argument by name. That is unlikely, but a quick search for named-argument calls is worth doing. In the STAGE_DOWNLOADING_FILES branch, the total is unboxed into the local uiTotal, which is used once and then narrowed to int. I can collapse that into a single unbox-then-narrow cast on args[1]. The long cast has to stay, because the value arrives boxed as a long and casting it straight to int would throw. The existing comment about totals above int.MaxValue still describes what happens. In the percent text, one double cast is enough, because the other operand is then promoted to double automatically.

None of this should change behaviour. The title text, the Maximum > 0 guard and the rounding all stay as they are. A test should confirm two things. First, value 512 of maximum 2048 still yields "25%". Second, a boxed long total still sets totalSize the same way it did before.